Every test that mails a document to the tax service has to set the organisation's POP3 and SMTP servers by hand before calling the tax-service setup helper. That setup is duplicated and easy to forget. Setting up the tax service should also leave the organisation ready to send mail.

Right now AddTaxService in the shared test base creates the dps@test organisation and its key. It registers the key's certificate in CERTIF as the government's and adds the tax service to the caller's address book. It does not touch the caller's mail settings. So SignedReportIsMailedToTaxService and SignedInvoiceIsMailedToTaxService each run the same UPDATE MAILSERVERS statement on the seller's FirmCode first. Mailing to the tax service probably needs the sender's POP3_SERVER and SMTP_SERVER to be set. Any test that uses the tax service would likely have to copy that line.

I'll move the UPDATE into AddTaxService. It will target ctx.FirmCode, before dps is created, and use the same 'pop' and 'smtp' values. I'll also extend the summary to say the mail servers get set. Then I can delete the statement from both tests. I'm not adding a separate helper, because in these tests the mail setup only matters together with the tax service. The UPDATE only has an effect if a MAILSERVERS row already exists for the organisation. That was already true in the tests, so I should still check that Org creates that row. Both tests should still pass unchanged, and they now show that AddTaxService is enough on its own.